While the player walks, the hands drift away from their rest point instead of bobbing around it. The footstep sound also fires several times in a row at each low point of the bob. Hands should stay within a small bob of rest, with one footstep per trough.

In HandBobbing, deltay is a scaled sine and a footstep fires when the middle cached sample, deltaycache1, is lower than both neighbours. That test runs every frame, but the caches only advance when the delay counter reaches zero. Between advances the cached trough stays put, and deltay keeps rising above it, so the condition holds on several consecutive frames and PlayFootStep fires repeatedly. I could add a "step already played" flag, but gating the test on delay == 0 is simpler. It checks exactly once per cache advance, which matches what the comparison was meant to sample.

For the drift, localPosition.y is set to position.y + deltay. If position holds the current local position, the offset probably compounds from frame to frame. Setting y to deltay alone makes zero the rest point. I still need to check that the hands' rest height really is zero. A test should sample |localPosition.y| while walking and keep its peak inside a small range. It should also check that the two footstep AudioSources started clearly apart in time, not a frame apart.